Several generated protobuf serializers, including the guild war messages (S2C_GuildWarFightStateNtf, C2S_GuildWarFightStartReq, S2C_GuildWarRankAck and others), refer to a wire type named `Varint` when writing int32 and bool field headers. The ProtoBuf library the project builds against probably does not expose that name, so these files do not compile. We need them to build again against the library version in use. The bytes each message puts on the wire must not change, because clients and servers already depend on that encoding.

Each Write method follows the same pattern for integer fields. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32, or WriteBoolean for b_need_aprove. Some fields are always written, such as error, war_idx, the instance_id in C2S_GuildWarFightEndReq, and flag. Others sit behind a guard: a check against default(int), as for war_type in S2C_GuildWarFightStateNtf and instance_id in S2C_GuildWarFightStartAck, or a check against -1, as for yuanbao, sdkType, exp and level. The only problem is the enum member's name. Nothing in the logic is wrong.

The cause is that WireType.Varint is probably not defined in the ProtoBuf assembly this project references. That library uses WireType.Variant for wire type 0. The surrounding code uses the older style: a TypeModel subclass, static ProtoWriter calls, and AppendExtensionData. That fits a library version where Variant is the only name. Every occurrence fails in the same way, so the build breaks for the whole serializer set and not for a single message.

I could raise the ProtoBuf dependency to a version that knows Varint. That would bring API changes to ProtoWriter and TypeModel that this generated code is not written for, so it is a much larger change than the problem. I could also cast zero to WireType, or add a local alias. Both hide what the header means and leave a trap for the next generator run. Using the library's own name, WireType.Variant, is the smallest fix and keeps the code readable. It also keeps the code the same as what the serializer generator for this library version would produce.

Nothing at runtime changes, since both names mean wire type 0. The header bytes stay the same, such as the 0x08 for field 1 in the exp example. Sign extension stays the same as well: WriteInt32 with a negative value still produces a ten-byte varint, so error = -1 still takes ten bytes plus its header. The conditional checks, the always-written fields, null handling for strings, and AppendExtensionData after the known fields all stay exactly as they are. The comments describing that behaviour stay accurate, and I leave them alone.

The same rename has to happen in every serializer file, not only in the guild war one. That covers the guild list and creation writers, the login and payment request writers, mw_serializer0, and the writer that handles exp, level and teamInfo. The references come in three forms: bare WireType, ProtoBuf.WireType, and global::ProtoBuf.WireType. When I finish I will search the whole project for any remaining Varint references, including any in reader code or hand-written helpers, so the build is clean rather than fixed one file at a time.

A test should first confirm that the project compiles against the referenced ProtoBuf library. It should then pin the exact bytes for a few messages. S2C_GuildWarFightStartAck with instance_id 0 should have no field 4. C2S_GuildWarFightEndReq with instance_id 0 should still carry field 3. S2C_GuildWarFightStateNtf with error = -1 should carry a ten-byte value after its one-byte header. A read-then-write round trip should keep unknown fields. Those bytes should match what the serializers are expected to emit today.